Rotation, scale and colour effects set to one of the Bezier curve modes stop an effect sequence dead. They quietly do nothing and never signal that they have finished, so every effect queued after them never plays. Such an effect should finish straight away and let the sequence continue. Separately, "optimal rotation" does not take the shortest path: rotating an axis from 10 to 350 degrees spins 340 degrees the long way round instead of 20 degrees back. It should always turn each axis the shortest way.

In the rotation setup, the code calls CallStartEvent and then returns early unless animCuveType is AnimCurve or SyncAnimCurve. The scale setup returns on the same test even earlier, before it activates m_effectObj or calls the start events. Its own comment says the effect then never fires nextEffectEvent, so the sequence stops there. The colour setup switches on animCuveType and starts PlayColorEffect only for those two cases. It has no default branch, so the Bezier modes fall through and nothing happens. In all three, the coroutine that would normally end the effect never runs, so CallEndEvent is never reached. That is probably the call that leads to nextEffectEvent, and I want to confirm that before relying on it.

The cause is simple: these effects have no Bezier behaviour, and each early exit skips the end signal along with the animation. I could teach the three effects to follow the Bezier curves, but that is new behaviour nobody has asked for. I could also make the sequencer skip effects it knows will do nothing, but that spreads knowledge of each effect's modes into another place. The smallest fix is to call CallEndEvent at each point where the effect bails out. For colour that means adding a default case to the switch. I keep the existing order of each exit. Rotation has already fired its start event before it ends, while scale ends before its start events and without activating the object. Whether scale should fire its start events too is a separate question worth a look. I note the order in the scale comment so it is visible.

For optimal rotation, the code takes each axis difference modulo 360 in C#, which keeps the sign. That only drops whole turns: 370 becomes 10 and -370 becomes -10. Because localEulerAngles are reported in the 0–360 range, a move from 10 to 350 gives 340, the long way round. Mathf.DeltaAngle returns the signed shortest difference within -180 to 180. It gives 10 for 370, -10 for -370 and -20 for 10 to 350, which is what "optimal" should mean. I apply it to both the Vec branch, which uses StartVec and EndVec, and the Tran branch, which reads ins_StartTran and ins_EndTran local Euler angles. The non-optimal branch stays as it is. One edge case is a difference of exactly 180, where there is no shorter way; DeltaAngle should pick one sign consistently, and either sign is acceptable.

Nothing outside this class needs to change, as long as CallEndEvent is indeed what advances the sequence.

Tests should cover the sequence fix and the angle math. For each of rotation, scale and colour, a Bezier mode should fire the end event once, and an effect queued after it should then play. For scale, the start events and object activation should not happen in a Bezier mode. With optimalRotation on, differences of 370, -370 and 10 to 350 should give 10, -10 and -20, in both the Vec and Tran paths.